The day list on the main form does not refresh in two cases. On Mono, picking a month from the month drop-down leaves the previous month's days showing. After the user edits and saves the holiday definitions, the list still shows the old holidays. It should update in both cases.

Today the list is rebuilt only from ComboBox月_TextChanged, which calls set日付ListBox. On Mono, choosing an item from this drop-down list raises no TextChanged, so the list keeps showing the old month. The simplest fix is to let the same handler also handle ComboBox月.SelectedIndexChanged, so either event rebuilds the list. On Windows both events may fire for one pick, and the list would then be rebuilt twice. That costs little, and I would rather accept it than guard against it. I'll add a comment explaining why the second event is wired in.

The holiday editor's save path calls 祝日.write() but never redraws the list. I'll call set日付ListBox right after the write, and only in the Yes branch. The list may still show old data, because Class祝日 probably caches the year's holidays. I need to reset its cached year (設定年) after a successful write so that the year is rebuilt from the new definitions.

Tests should cover two things. Changing the month through its selected index should repopulate the days. Saving an edited holiday should show up in the list straight away.